When the door light's fade-in or fade-out time is set to zero, the first frame can compute a NaN progress value, which gets written into the material's alpha instead of the end value. A zero fade time should simply snap the light to its final alpha.

Both coroutines in DoorLight compute t as (Time.time - startTime) / m_fadeInTime or m_fadeOutTime, clamp it with "if (t > 1) t = 1", and then write the alpha. The alpha is t * 0.5 when fading in and 0.5 - t * 0.5 when fading out. If the fade time is zero, later frames divide to infinity, and the clamp catches that. On the first frame, though, the elapsed time is also zero, so t is 0/0, which is NaN. Every ordered comparison with NaN is false, so the clamp is skipped and the material gets a NaN alpha. The "while (t < 1)" test is false for NaN as well, so the loop exits after writing that value.

The smallest fix is to write the clamp as "!(t <= 1)". That catches both values above 1 and NaN, and it leaves behaviour unchanged for ordinary values in range. I considered special-casing a zero fade time before the loop, but I prefer this form because it keeps one code path. It also matches the same edit in DoorTile, DoorParentPuzzle, HoverSceneName and the Veltalia fade scripts. I should not use Mathf.Clamp01 here, because I'm not sure it maps NaN to 1. Negative fade times still produce negative t, as they do today.

A test should run each fade with a zero duration and check that the first-frame alpha is 0.5 for fade-in and 0 for fade-out, never NaN.